GetProperties(Attribute[]) currently ignores the attributes it is given and returns the full cached list of globalized property descriptors. Callers such as property grids that pass attribute filters (for example, to hide non-browsable properties) get properties they asked to exclude. The overload should honour the filter.

Right now the attribute overload of GetProperties builds the cached globalizedProps collection if it is missing, then hands that same collection back unchanged. The doc comment even admits the filter is never applied. Any consumer relying on the standard ICustomTypeDescriptor contract, where only descriptors matching all the passed attributes come back, gets everything. I keep the cache untouched and unfiltered, because the parameterless GetProperties() shares it and different callers may ask with different filters. After the cache is ready, I build a fresh PropertyDescriptorCollection with only the descriptors whose Attributes contain every requested attribute, via AttributeCollection.Contains(Attribute[]).

When attributes is null, I return the cached collection as before. An empty array passes everything through. I also update the summary comment to describe the filtering. A test should show that passing BrowsableAttribute.Yes drops a property marked Browsable(false). It should also check that a later unfiltered call still returns the full list.